The hero cache in OnHeroEvent no longer responds when a hero joins the player. The hero event type that used to be called Added is now called Recruited, so the handler has to match it. A newly recruited hero should show up in the cache, just as a stationed one does.

Right now OnHeroEvent casts the incoming args to HeroEventArgs and returns if the cast gives null. It then adds the hero to the heroes cache when the event type is Added or Stationed and the hero is not already in the cache. The HeroEventType enum probably now has Recruited where Added used to be. Other enums are being renamed in the same pass: MarchStage.Available became Staging, and ServerType.Local and Source became Dev and Staging. So this check needs the new member name. I am renaming it in place and leaving the logic alone. Removals still go unhandled, and the comment keeps saying so, with Added changed to Recruited.

I should still check every site that raises HeroEventArgs to confirm it raises Recruited for a new hero. A test should raise Recruited and Stationed events and check that each adds the hero only once. It should also check that any other event type leaves the cache unchanged.